The fight code wants more from a player character than it gives today. Any character, not only a player, should be able to put its skills back to their start. When the server says the skills granted by a player's items have been refreshed, their cooldowns should end without cancelling a skill being cast. A player's model should be settable from its hero class alone, without fashion. A player should also carry the skills its robot AI uses, the gold it earned this fight and the damage it has dealt, for AI and result screens to read.

Today `UserInfo.ResetSkill` refreshes every skill in `m_SkillStateInfo` and then clears the current skill with `SetCurSkillInfo(null)`. Nothing in the code makes this specific to players, since it only touches the skill state every character has. I am moving it unchanged into the base character class, next to `GetCombatStatisticInfo`, so that monsters and partners can reset too. Existing calls on a `UserInfo` still resolve through inheritance. The server's item-skill refresh is a different event. If it reused `ResetSkill`, it would also drop whatever skill the player is casting at that moment. So I am giving it its own method, which only calls `Refresh` on each skill and leaves the current skill alone. Any caller that now uses `ResetSkill` for that message probably needs a look and a switch.

Setting the model by hero id looks up `PlayerConfigProvider` and passes `m_Model` to `SetModel`. When no config exists, the model stays as it is instead of being cleared. The AI skill array (0 idle, 1–4 attack, 5 escape) and the fight's money are plain fields. Damage dealt is not stored separately: it reads `TotalDamageFromMyself` from the combat statistics, so it always matches them. The class becomes `partial` so that per-form data can sit in its own file.

A test should pin down four things. The item refresh ends cooldowns but keeps the current skill, while `ResetSkill` still clears it. An unknown hero id leaves the model untouched. The damage property follows the combat statistic.